Several parts of the rebuilt main menu scene come up short when the front end runs. Library entries never show a "NEW" mark. The options list has no vibration entry. A join slot's options and controls submenus open empty and have no states of their own to move between. Choosing a deity has nowhere to go. The deity panel shows only one monster. Player name characters don't animate. The credits scroll well past their last line.

Each of these screens should behave as the menus expect, so that a player can get from joining through to ready.

This builder assembles the main menu scene from code. The library menu takes its category and entry prefabs straight from Build.ItemPrefab, so nothing is assigned to m_new on those MenuItemLibrary items. Whatever the library does to flag undiscovered or newly unlocked entries has no object to toggle. I'll give both prefabs a small "New" child placed beside the text. It holds a GuiText reading "NEW", starts inactive, and is wired into m_new. Categories and entries need the same thing, so one helper does it for both. The undiscovered prefab keeps the plain ItemPrefab, because it has no mark to show.

The join slot's options are the bigger gap. Right now MakeJoinPlayer creates MenuJoinOptions with empty menus: no items are passed to Build.Menu for either m_menuOptions or m_menuControls. It also has no MenuStateMachine, so there is nothing to switch between the menu, the controls list and the binding widget. I'm moving this into its own builder. It fills the main menu with Ready, Bots, AI, Controls and Back, and the controls menu with Reset, Redefine, Aim and Back. Each item carries the message name the component probably listens for, such as MsgReady, MsgControlsRedefine and MsgAim. That still needs checking against MenuJoinOptions. The states are Options, Controls and InputBinding, and each turns on its own part and turns off the others. Back from Options goes to a "Back" state, and back from Controls returns to Options. The "Forward" and "Back" states fire an action on the slot, InputDiagram or NameSelect respectively, and after a tiny delay fall back to Options. That way the submachine is reset the next time the slot enters its Options state. I still need to confirm Build.Action's arguments mean what I expect.

The keyboard bindings page and the join options each build an identical binding widget. The only difference is the hold text: "Hold a key" on the keyboard page, empty on the join options. I'll share one builder and leave the text empty in both places. The widget's comment describes it as showing the key or button to hold, so MenuInputBinding probably writes that text itself, and a fixed keyboard-only prompt would be wrong for pads anyway. I should check that MenuInputBinding really does set m_textHold before I drop the literal.

The slot's state list needs a "DeitySelected" state. The comment I'm adding records that MenuDeitySelectPlayer queues it once a deity is chosen. That belongs beside the comment, because without the state the queued name goes nowhere. It keeps the deity panel on and moves to Ready after 0.1 seconds. On the deity panel itself, m_monsters becomes three clipped sprites spaced 12 apart instead of a single one. The portrait also gets a Glitch component, disabled, for the select script to turn on. The name text gets an Animation with the "NameChar" clip.

The smaller fixes are these. The options menu gains a "Vibration" item sending MsgVibration after Run In Background. The credits' m_finalHeight is currently 90 + 12 per line + 10, which scrolls the whole block off the screen. It becomes 12 × (lines − 1), so the scroll stops with the last line in the middle, assuming the lines are spaced 12 apart as the old formula implies. A list with a single line gives zero, which seems right.

A test should build the scene and check four things. First, both library prefabs have an inactive "New" child assigned to m_new. Second, the join options object has the Options, Controls, InputBinding, Forward and Back states, and each menu has the expected number of items. Third, the slot's DeitySelected state leads to Ready. Fourth, m_monsters has three entries. A credits check on m_finalHeight against the line count would catch any regression to the old formula.